Several enemy and level behaviours break in play. A level whose weather is something other than rain can fail, because the code expects a rain emitter that only rain has. A transport helicopter with a single rope never lets its soldier down. The first soldier type does not keep its own throw interval of four to five seconds. A bomb thrower who lands on his parachute before he has thrown ends up with no animation, when he should simply stay on the ground without shooting. Each of these should work, and tests should keep them working.

These faults all show up in ordinary play, so the tests should drive real scene objects through the test host rather than check helpers in isolation. Several of the members involved are private, such as WorldScene.CreateWeather, HelicTransport.Throw, Soldier.MAX_wait_throwTime and Soldier.spriteSoldier. I will reach them through reflection on the game's thread with host.Run. That fixes the observable outcome without widening any public surface just for tests.

For the weather, the existing returning-player test already starts level A1. Right after that I will invoke CreateWeather with type 1 and let three frames pass, before the loop over stages A to E carries on. The point is that non-rain weather has no rain emitter, and anything that updates or draws that emitter must cope with its absence. If that code still throws, the frames will throw too. I still need to check every place that touches the emitter, not only the place where it is created.

For soldiers, the Drop helper is hard-wired to soldier number 1 and a drop speed of 30. I will give it optional pSoldierNo and pDropSpeed parameters, defaulting to those same values, so existing callers keep their meaning. Two checks go on top of that. The first asserts that a reused soldier 1 keeps a throw interval between 4 and 5 inclusive. That catches code that probably overwrites or shares the interval when a pooled soldier is picked up again.

The second check adds a type-3 soldier to _tempSoldierGameObject. It then drops him at speed 200 from y 380 with the rope ending at 390, so he reaches the ground almost at once, well before any throw. After he lands and 120 more frames pass, the sprite's Animation property must not be null. I read a null there as the symptom of the throw path being cut off half way, leaving the sprite with nothing to play. Comparing the bare result avoids tying the test to a particular animation name.

For the helicopter, a new test builds a HelicTransport with arguments 1, 10 and 100. The test's name says this means one rope, though I want to recheck the constructor's parameter meaning before relying on it. The test calls Throw once and expects the count of active soldiers in scene.gameObject to go up by exactly one. I suspect the rope choice is probably computed with a range or index that is empty or off by one when there is only one rope. Counting active soldiers catches both outcomes: a throw that drops nobody, and a throw that crashes.

All of this runs inside host.Run, so a reflection exception surfaces as a test failure. The game code itself also needs fixing in the places behind these faults, and those changes belong outside this file.